The gallery has no way to open the full filter dialog for the stash kind on display. Users can only filter with the few inline dropdowns. Picking a company in the embroidery company dropdown, in the gallery or in the embroidery filter dialog, also filters by the wrong field. Users need the full filters reachable from the gallery, and company selection should filter by company.

Today frmGallery rebuilds its catalog from the udtShow fields whenever an inline filter changes. It calls GenerateCatalogHTML with sStashType, sView, sSize and sWidth, then navigates webCatalog to sHTMLName if the file exists. The per-kind filter forms (frmFabricViews, frmNotionViews, frmEmbroideryViews and the rest) already write into udtShow, but nothing in the gallery opens them. I'll wire the existing btnViews ItemClick to a Select Case on sStashType that shows the matching dialog modally, then regenerate and reload the catalog the same way the other handlers do. Opening the existing dialogs is simpler than copying every filter into the gallery. Because the dialogs write the shared udtShow state the catalog reads, nothing extra has to be passed back. If sStashType matches none of the cases, no dialog opens and the catalog is just rebuilt.

The company bug is a copy-paste slip. Both the gallery's cboEMBShowType handler and frmEmbroideryViews' cboShowType handler handle the company combo's SelectedIndexChanged, but they assign its text to udtShow.ShowType rather than ShowCompany. Both need fixing, or the dialog keeps the bug. A test should pick a company in either place and check that ShowCompany changes while ShowType is left alone. It should also open the views dialog for each kind and check that the catalog reflects the chosen filters.